The admin code that reads and writes the secure-logon (gina) policy returns bare negative numbers such as -10011, -10013 and -10014. It also tests and stores the authentication type as 0, 1 and 2. Nothing in the code says what these values mean, and the comments repeat the same numbers, so they drift apart easily. The code should name these outcomes and auth types the same way the sibling admin and credential classes are being changed to, with callers seeing exactly the same numbers as today. Small leftover redundant casts should go as well.

Today the gina policy class sets the result code to literal integers just before it throws. -10013 is used when the caller is not an administrator. It is set both when isAdministator() returns something other than AM_S_OK and in the bare catch around that check, and the same pair appears in two methods. -10011 is used when ginaRegKey comes back null, and -10014 when amProfile.isUserInitialized() fails after Initialize(). The outer catch logs the exception and keeps any of these specific codes. It replaces retVal with AM_E_INTERNAL_ERROR only if retVal is still AM_S_OK. The setter compares authType against 1 and 2 and falls back to 0 when isTemplateEnrolled() fails, so the number is the only record of what each value means.

The other admin classes are moving to named values from the shared common namespace. The password-cache class gets the same PwdOrBio/PwdAndBio/PwdOnly treatment. The enrollment helper returns a named Failed code, and its comment already says callers here turn non-OK results into ERROR_POLICY_ACCESS_DENIED. The credential class starts retcode at a named Unknown. Leaving this file on raw literals would keep it the odd one out, and its own comments would still cite "-10011, -10013, -10014", which no longer explains anything.

I could add private constants to this class, but that would define the same codes a second time next to the shared enum that the sibling files now use. Casting members of the shared error enum and an auth-type enum to int keeps one source for every value. retVal and authType stay plain ints, so the method signatures and the outer catch's comparison against AM_S_OK are untouched. The comment in the outer catch should describe the kept codes by meaning (registry access, policy access, initialization) and not by number.

The important constraint is that every named value has to equal the literal it replaces. ERROR_REGISTRY_ACCESS_FAILED must be -10011, ERROR_POLICY_ACCESS_DENIED -10013 and ERROR_INITIALIZATION_FAILED -10014. PwdOnly, PwdOrBio and PwdAndBio must be 0, 1 and 2, because the value goes straight into the "Secure Logon Authentication Type" machine policy and is probably read by the logon component as a number. I still need to check whether this file already imports the common namespace, since the sibling files had to add that using.

While I'm here, two casts do nothing. Convert.ToInt32(authType) on a value that is already an int can become a direct assignment. The (string) cast on the result of ToString() in the GinaDLL read can go too. Removing that cast does not change the missing-value path: GetValue still returns null, ToString still throws, and the method still returns -1 as its comment says. The error-message strings still embed retVal.ToString(), so the numbers in the exception text stay the same.

A test should fix the enum values to the old literals, so a later renumbering cannot change what callers see. Behaviourally, a non-admin caller should still get -10013 from both the enable path and the auth-type setter. A missing registry key should give -10011. Requesting type 1 or 2 with no enrolled template should store 0 in the machine policy, and types 1 and 2 with a template should be stored unchanged. Any other unexpected exception should still surface as AM_E_INTERNAL_ERROR.